"Save As" for a library does nothing today: the menu handler is empty and saving always writes back to the library that is open. Users want to store the files they currently see under a new library name while leaving the original library as it was.

At the moment `LibrarySave` ignores `saveAsNewLibraryName`. It goes straight to `checkChanges()` and, when there are pending changes, persists them to the loaded library. So a "save as" request either does nothing or touches the wrong library. I'll branch at the very top. When a name is given, I insert a new `T_Library` row using the item count of `lvTreeExp` as the file count, then read its id back with `GetDataByName`. Each `ListViewItemEx.coFile` gets linked through `LibraryDataHelper.AddFileToLibrary`, and I return True without running the usual change tracking. Copying from the view, rather than from the added/removed change lists, means the new library matches exactly what the user sees. It also leaves the open library's pending state alone.

If the name already exists, the insert probably throws, since Name is unique and case-insensitive. The caller in frmMain catches that and reports it. frmMain also needs to ask for the name and open the new library afterwards. A test should load a library, save it as "Copy", and check that the copy holds the same file path.